The Visualizer module spells out the same magic strings by hand in many places. These include the request parameter names for the content item slug, the page number and the tag filter, the module's installation path under DesktopModules, the permission keys, the data attribute name and the module name. When one of these values has to change, every copy has to be found and edited, and if one is missed, URLs, search links, permissions or script loading quietly break. I want these values defined once and shared across the module's code so they cannot drift apart. Behaviour should stay exactly the same.

In the view code, InitializeRender reads the detail slug with Request.Params["ContentItemSlug"]. The page number comes from Request.Params["Page"] and tag filtering from Request.Params["filter"]. RegisterModuleScript holds its own local constant "~/DesktopModules/DrameTra/StructuredContentVisualizer/" to build script paths. The action menu entries repeat that same prefix for content.svg and visualizer.svg. The permission check passes "MANAGECONTENTITEMS" and "MANAGEVISUALIZERSETTINGS" as string literals, and the metadata is written to the "data-dnn-content-items" attribute. None of this is wrong today, but each literal has twins elsewhere. The URL provider's known-parameter list and its rewriting, the search document QueryString and the settings API's authorize attribute all need the same spellings. So do the places that check the module definition named "Visualizer".

The root problem is duplication of values that must stay identical. A rename in one spot, such as "filter" in the view but not in the URL provider, would break friendly URLs without a compile error. A shared static class in the Components.Common namespace, holding const fields, fixes that. The fields have to be const and not static readonly, because the settings controller uses one as an attribute argument (PermissionKey) and SupportedModules takes the module name as one. Attribute arguments need compile-time constants. Another option is a resource file or module settings, but these values are wired into routing and permissions, not something editors should change, so constants fit better.

In this file I swap every literal for its constant, keeping the values unchanged. ModuleInstallationRelativePath must keep the trailing slash, because the callers here join it directly to "ClientScripts/" and "Images/...". The script-base-URL code in the services project joins it to "ClientScripts" without a leading slash, so the trailing slash has to stay. The request names need the original casing. Request.Params lookups are case-insensitive, but the URL provider builds "&ContentItemSlug=" strings and search QueryStrings that other code may compare. The "ctl" entry in the known-parameters list is a platform name, not ours, so I leave it literal.

Other files need the same treatment: the URL provider and search indexing for the slug name, and the settings and list controllers for the permission key and module name. The definition-name check in the integrations code, the desktop module lookup and the search document deletion use the module name too. The registry key for the service endpoint moves to a constant as well. Each of these files except the list controller, which spells out the full Components.Common name, needs a using for the Common namespace. While I'm in the cache helper, I can drop the now-unused System.Web.Caching using. I still need to search the project for any leftover copies of these strings, including client scripts that read the data attribute, which cannot share a C# constant.

Tests should pin down the constant values themselves: "ContentItemSlug", "Page", "filter", the installation path with its trailing slash, both permission keys, "data-dnn-content-items" and "Visualizer". That way an accidental edit shows up. A URL provider test should confirm that a ContentItemSlug path segment still becomes "&ContentItemSlug=slug".